Several methods in the views, services and utils code store a result in a local variable only to return it on the next line, or keep an awaited response they never read. This is noise that static analysis flags. The cleanup should change no behaviour.

In GetPossibleFormats, the override builds a List<BarcodeFormat> into lstItens and then returns it right away. The temporary adds nothing, so I will return the collection initializer directly. The contents stay exactly as they are, including All_1D appearing twice in the list. Removing that duplicate would be a separate decision. It could matter to whatever consumes the list, so it needs a look before anyone drops it, and it does not belong in this tidy-up.

The same pattern shows up elsewhere, and I will fix it there too. The p_fileName that is always string.Empty gets inlined. The deviceInfo temporary in GetPlatformVersion goes. The qrCodeImage byte array goes. The bSuccess flag around decimal.TryParse goes. The out parameter is still assigned, so callers see no difference. In the upload code, the discarded responseCancel and response3 variables are removed, but the awaits stay, so the end-upload and cancel requests still run, and the throw still rethrows. Nothing observable changes. Any existing test on the format list or the parse helper should keep passing unchanged.